The 3D display unit no longer builds cleanly against the current shapes of its own helpers. It still names a viewer state that the state enum probably no longer has, calls the parameter-change handler without the arguments it now probably needs, and carries unused imports and an ignored result variable. I want the unit to compile without errors or warnings, with no change to when images reach the viewport or how parameters are checked.

In this file the frame loop calls ParamsChanged() with no arguments during the parameter check. The bitmap-ready path only calls vImageToDisplay when _AcquisitionState is not ThreeD_State_Null. The module-PPM query stores its return value in _result4, which nothing reads. The new constructor in the partial class sets _AcquisitionState to ThreeD_State_Undefined, so Undefined is the "no state yet" value. The guard should compare against Undefined. If it compared against any other member, the first bitmap after a freshly built unit could be pushed, or held back, wrongly. ParamsChanged probably takes two flags now and has no defaults. Passing false for both should keep the plain re-check that the bare call did before, but I still need to confirm that against its body.

The other pieces are tidying. The Scal import and the StreamType alias have no remaining users, so they go. The PPM call keeps its side effect of filling ppm and just drops the unused local. Sibling files move PIA_Alsaren3D_GetParameter from out to ref and give SetParameter a default showImage of true, so I should check the remaining call sites here. A test should build the unit, confirm the acquisition state starts at Undefined, and check that no image is displayed until that state changes.